In the rehab treatment page's code-behind, the word "Treatment" is misspelled as "Treament" in the row-lookup helper and in the default visible-state class name. Similar typos and poor names are being cleaned up across the project. The misspellings make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

The code-behind has a helper, FindRowForRehabTreamentRecordID. It walks gridView.Rows to find the row for a given record id, and the row-highlighting method calls it to get selectedRow. There is also a private nested class, DefaultRehabTreamentVisibleState, which derives from UIVisibleState. ConfigureDetailsUI creates it whenever isNoTherapy is false. Both names are missing the "t" in "Treatment". Nothing else is wrong. The fix is a plain rename of both identifiers, with every reference updated, and no change to the logic.

Both identifiers are private: a private method and a private nested class. So the references should all be inside this class: the declaration and one call site for the method, and the declaration and the construction in ConfigureDetailsUI for the class. I still want a quick project-wide search for "Treament" to confirm nothing else, such as markup or reflection by name, uses the old spelling. There is no behaviour to test beyond a successful build. Still, I would check once that a row is highlighted on selection and that the non-therapy details layout still shows correctly. The same cleanup touches other files too, including renaming a GridView field from grmViewDURAlerts to grdViewDURAlerts. That field probably has to match the control ID in its markup, so that file needs its own check.